The UI test classes each carry their own private copy of the same small helpers. One helper raises a control's protected On… method the way a user's leave, pick or double click would. Another answers modal dialogs while an action runs. The copies have drifted apart: some take event args and some don't, and the names differ (RaiseLeave, Raise, Dialogs, Answering). The fees tests should stop keeping their own leave-raising helper and use the common way every other test class will use. That way there is one behaviour to trust and one place to fix.

The fees tests define a private RaiseLeave that looks up OnLeave on the Control type with non-public instance binding and invokes it with EventArgs.Empty. It is used in four places: on AdminNoTextBox in the student fee structure, the class fee concession and the student receipts forms, and on ListBox1 in the fee collections view. The students, payroll-transport, grid, misc and attendance-marks test classes each keep their own Raise, and the last two also keep a dialog-answering loop. The versions differ in small ways. Some resolve the method on the runtime type, some pass explicit argument types, and three take the args as a parameter.

These private Raise copies are being removed from the other test classes, so the helper probably has to live in a shared place that all of them can reach. The two-argument form, Raise(target, "OnLeave"), is the one these call sites will use. Whether the shared version also takes an EventArgs overload for callers that pass their own args still needs a look. The same goes for where Dialogs ends up, since the attendance tests will call Dialogs in place of Answering.

I am not keeping RaiseLeave as a thin wrapper, because a one-line alias would just recreate the duplication this work is meant to end. Writing "OnLeave" as a string at each call site is slightly more verbose, but it matches how the other suites already name OnDoubleClick or OnSelectionChangeCommitted.

There is one behavioural edge I need to watch. RaiseLeave looked the method up on GetType(Control), while a shared Raise probably resolves it on the target's runtime type. If a form's text box or list box subclass overrides OnLeave, the invoked method is the same either way, because reflection Invoke dispatches virtually. If a lookup by name alone finds more than one overload, GetMethod could throw an ambiguity error, so the shared helper should pin the parameter types to EventArgs. I'll check that it does.

Nothing in the assertions changes, so the existing fees tests are the check. The tests that must stay green include the one where the class comes back as "II" after leaving the admin number box for S3, the one with two receipts for S1, and the one where txtt reads "0" for the date-range collection query. If the leave event failed to fire, those lookups would not populate and the tests would fail. That makes them a direct guard that the shared helper really fires Leave. The unused Reflection import in this file can stay until I confirm nothing else here needs it.